The fade and timer code in the interaction scripts is cluttered with throwaway locals. A field gets copied into a temporary, adjusted, clamped, then copied back, or copied into a local only to be assigned to a color's alpha. This pattern repeats across the full, simple and note interaction scripts and the audio group. It makes simple countdowns harder to read and review. I want these written directly against the fields, with identical behavior. I also want to rename a local in the chem puzzle manager that shadows the component's own gameObject.

In COD_FullInteract, the update path reads timer into a local alpha, or ownAlpha, and then puts that into a Color's a channel. ReduceTimer copies timer into newTimer, subtracts deltaTime, clamps to 0..5 and writes it back. ReduceClickTimer does the same with clickTimer, clamped to 0..dblClickSpeed. None of these locals does anything. Each is read once, or it only mirrors the field until the write-back. Nothing in between reads the field while the local holds a different value, so operating on the field directly is equivalent.

I am keeping the explicit subtract-then-clamp sequence rather than folding it into a single expression. The comments about clamping, and the exact equality checks against 0 that follow, stay easy to line up with the code. Those checks still work because Mathf.Clamp lands exactly on the bound. The Color struct copy has to stay: material.color returns a copy, so I still read it into targetColor or ownColor, set a, and assign it back.

The same cleanup applies to COD_SimpleInteract, which clamps to 0..1 at double speed; to COD_NoteInteract; and to both fade branches of COD_AudioGroup, which clamp to 0..0.5. In COD_ChemPuzzleMgr, the instantiated cloth local is named gameObject, which shadows the inherited property. Renaming it to cloth avoids confusion.

Tests should pin down unchanged behavior. Timers should decrease by deltaTime scaled as before and stop exactly at their bounds. Alpha should equal the timer each frame. The checks for 0 and 0.5 should still fire.